Two problems in the printing logic. First, a student without a registration date makes the print fail, when the field should simply stay empty. Second, the paid total computed for a student does not match the account statement. It counts bookings tied to an outgoing invoice. It adds cancellations instead of subtracting them. It stays zero unless individual payments were requested. The total should follow the same rules as the statement, so the printed figures agree.

For the registration date, the code reads `schueler.Anmeldedatum.Value` unconditionally. On a nullable date with no value that throws, and the whole print aborts for one incomplete record. I'll check `HasValue` and write an empty string when it is false. I won't invent a placeholder date, because an empty text is the least misleading thing to show.

The payment loop has three faults. Its filter only excludes deleted bookings, so bookings with an `AusgangsrechnungID` are counted too. Every booking adds `SollBetrag`. The whole summation sits inside `if (zahlungenEinzeln)`, so `habensumme` stays zero whenever that flag is off. The statement counts only bookings without an outgoing invoice, so I'll add `AusgangsrechnungID == null` to the query. I'll drop the flag dependency, since the flag should only affect how payments are displayed, not whether they are totalled. For a booking whose `Vorgang` is `Ausgangsstorno`, I'll subtract `HabenBetrag`, and keep adding `SollBetrag` otherwise.

Matching the statement's rules in place keeps the change local. Factoring out a shared helper would be neater, but it would reach beyond this file. Edge cases follow from the `.Value` calls. A cancellation with a null `HabenBetrag`, or a normal booking with a null `SollBetrag`, would still throw, so the data probably guarantees these values and that needs a look.

Tests should pin down four things. A student with no registration date prints an empty field. Invoice-linked bookings are excluded from the total. A cancellation reduces the total by its credit amount. The total is the same whether `zahlungenEinzeln` is on or off.